When the solution file behind an open workspace is moved or deleted and the user reads the code again, the shown analysis is swapped for an empty result. Instead, the workspace and its last result should stay, with a warning naming the missing file until dismissed.

The refresh path in AppState sends an AnalyseSolutionCommand for the root path and, if that run is still the current one, puts its result and the read time into place. When the solution file no longer exists, the read probably does not throw but yields an empty result, which then overwrites what the user was looking at. My plan is to check File.Exists on the root before sending. If the file is missing, I set RefreshError to a message saying the file could not be found and may have been moved or deleted, and I leave Result and ReadAt as they are. Relying on the existing catch would not work, since the gap is that nothing is thrown.

The test copies the sample's solution and its SampleShop sources into a temporary root without build output, then opens the copy, deletes the .sln, and refreshes. It should pin that the screen stays Workspace, that Result is the same object as before, that IsRefreshing ends false, that RefreshError contains "SampleShop.sln could not be found", and that DismissRefreshError clears the error.